After a logout or user switch in My Bets, a Kambi-bets check that was started for the previous user can still finish and write its result into the kambi bets state. The new user can then see the wrong provider tabs or bets. Results from a check that began before the bets were cleared should be ignored, so each user's state reflects only their own check.

When `_kambiBetsState` is `Unknown`, Refresh kicks off `Task.Run` to call `_myBetsApiService.HasKambiBets(BetHistoryType.all)`. It does not await it, so the continuation later sets the state from the result. The clear path resets `_kambiBetsState` to `Unknown` so the next user's Refresh checks again. But nothing stops a check that is still in flight from landing after that reset and setting the old user's answer. Once the state is no longer `Unknown`, the new user's Refresh won't even start its own check.

I'll add a version counter, `_kambiBetsCheckVersion`. Refresh captures it before starting the task, and clearing bumps it just before resetting the state. After the await, the continuation bails out if the captured value no longer matches. Cancelling the API call would need a token threaded through `HasKambiBets`, and other code may depend on that signature, so I'd rather not go that way. The counter is `volatile` so the background continuation reads the current value. The increment isn't atomic, but it only needs to differ from the captured value. A test should start a check, clear before the service returns, then complete it, and assert the state stays `Unknown`.